The data grid adds a synthetic row-number column "RN" to every result it binds, including full, unpaged results from Str_SqlSelect. There it is an unwanted extra column that callers probably have to hide or strip before using or saving the data. Only paged results should carry RN, and the class summary should say so.

Right now Bind keeps an existing "RN" column and sets its name to "RN". If the table has none, it inserts an integer "RN" column at ordinal 0 and numbers the rows from `first + i + 1`, where `first` is `(pageIndex - 1) * PageSize` when IsPaged and 0 otherwise. Paged queries go through the Pageview path, which probably already returns RN from the query, so the synthetic column is really only created for unpaged data. That data then gains a column that is not in the source, which probably gets in the way when the table is edited or written back. My fix is to keep whatever RN the query supplies and stop making one. That leaves `first` with no use, so it goes too, and the summary comment now says only paged results have RN.

I still need to check that every paged path really returns RN. I also need to search for code that reads `["RN"]` on unpaged tables, because after this that column will not exist. The ROWSTATE handling under IsAllowUpdate does not change. A test should check three things: an unpaged query binds with no RN column; a paged query keeps the RN values from the query; and ROWSTATE is still added when updates are allowed.